Several attached-property getters in the CommonRegister.HelpersInternal helpers cast the result of obj.GetValue(...) to object even though GetValue already returns object. The affected getters are GetDisableIcon, GetThirdIcon, GetPressIcon, GetIcon2 and GetPressIcon2. The casts add noise and invite analyzer warnings about redundant casts. They should be tidied up as part of the wider readability cleanup, with no change in behaviour for XAML or code callers.

Each of these getters returns (object)obj.GetValue(SomeProperty). DependencyObject.GetValue is already typed as object, so the cast does nothing at compile time or at run time. It can't change boxing, null handling or the value returned. The cause is probably a template that generated strongly typed getters, where a cast like (string) or (bool) is needed, applied to icon properties whose type is object. I drop the cast and return the GetValue result directly. I'm not changing the property type to something narrower such as ImageSource. Callers and XAML probably assign other content kinds to these icons, and a type change would alter the public signature, which a cleanup shouldn't do.

This matches the sibling cleanups happening alongside it: cryptic field names become descriptive, a string.Format with no arguments is dropped, and a redundant Control cast on win goes away. The signatures keep their AttachedPropertyBrowsableForType(typeof(FrameworkElement)) attributes and object return types, so the designer and bindings see nothing different. No other code needs to change. I should scan the rest of the file for similar (object) casts I might have missed. A test only needs to pin down that setting each attached icon and reading it back returns the same instance, including null. That holds trivially, but it guards against someone later narrowing the types.